The partial-class file holding the constructor and GetErrors for MachineModelBase starts with an awkward header comment that names another file, and it is indented with four spaces while its sibling files do not all follow that. I want the header dropped and the indentation brought in line with the house style for this code, with no change in behaviour, so the partial halves read consistently.

Today this half of MachineModelBase has a protected unsafe constructor taking an IMachine*. It stores a MachineHandle for the model and a MachineObserverHandle built from NativeMemory.New of MachineObserverArgs. GetErrors returns an empty array. None of that needs to change. The problems are the opening comment, which points at MachineModelBase.cs by name and will go stale if that file moves, and the four-space indentation. It probably differs from the companion half of the class, which I still need to check. The other partial files sharing this boilerplate have the same issue. Some of them, like the material list and reference view models, take three spaces rather than tabs, so I follow each area's own convention instead of forcing one style everywhere.

I could reindent the companion files to four spaces instead, but that churns far more code. So I only touch these small halves and keep the XML doc comments and every statement exactly as they are. There is nothing to unit-test. The check is that the project still builds and that the difference in each file is whitespace plus the dropped header only.